When "include unserialised devices" is off, the USB device list drops every entry whose port field is not -2 or -3. That includes devices with a port index of 0 or more, so a normal, listed FTDI device vanishes and cannot be chosen. Those devices should always appear. Only the other unserialised entries should be hidden, and both the rescan and the list refill should agree.

Column 0 of UsbPortDetails holds the port entry, and negative values are special codes. Both filters, in the new-device check of the scan and in the loop that refills the list for Modem, Network or USB, skip an entry when IncludeUnserialisedDevices is False and the value is neither -2 nor -3. A non-negative value therefore fails the test and the entry is skipped. That is the bug: a device at index 0 to N is exactly what should be listed. I'm adding a "less than 0" condition to both filters so the skip only applies to negative codes other than -2 and -3. I'm not rewriting it as a whitelist because keeping the existing shape makes the fix obvious and leaves -2 and -3 handled as they are now. Both places have to change in the same way, or the scan and the displayed list disagree.

These comparisons rely on VB converting the string to a number. Only the refill loop checks for Nothing, so the scan path still needs a look. Connecting should also treat a non-negative index as reached through D2XX whatever filled the list. Tests should cover the setting off, where 0, -2 and -3 are listed and any other negative value is hidden, and the setting on, where everything is listed.